The automated runner test sometimes steers the character toward a position off the edge of the track. This happens when tall obstacles are level with or just behind the player in the real lanes. Off-track positions should always rank as the worst choice, so the test drives the game as a player would.

The `clear` helper scores a horizontal position by the distance along z to the nearest tall obstacle in that lane. It gathers colliders whose `max.z` is beyond `p.z - 3f`, so an obstacle the player is already alongside gives `min.z - p.z` below zero. Such an obstacle can even go well below zero if it is long. Positions with `Mathf.Abs(x) > 14f` return the sentinel -1. When a real lane holds an overlapping obstacle, its score can drop below -1. The off-track sentinel then beats it, and the lane choice, which probably picks the largest clearance, heads off the track.

The fix is to make the sentinel far lower than any distance a real lane can produce. I keep the 999 symmetry with the empty default and use -999. I don't add a separate bounds check at each call site, because the scoring should encode the rule itself. A test should place a tall obstacle overlapping the player in an edge lane and assert that the chosen lane stays within ±14.